Scene loading reports its progress through several different event identifiers. The main scene and the start scene use one kind, the scene loader's begin and finish steps use the same, and the interact scene uses another. A listener that drives the loading bar has to know all of them. Every loading step should report its percentage under the single event the loading screen already understands, and the messages and fractions should stay as they are.

Right now the main scene's loading coroutine fires `GameEvent.EType.LoadProgress` at three points: 0.5 after the level loads, 0.7 after the scene environment, and 0.9 once the table thread coroutine finishes when there is one. The start scene and the scene loader's begin and finish steps use the same enum value. The interact scene fires `GameEventTypes.PreLoadRes`. Loading progress therefore travels under more than one kind of identifier. The int constant `GameEvent.SetLoadingPercent` looks like the one meant for this, since the alias `eGameEvent.ProgressNetWorkSync` is also set to it. I'll switch every progress call to `GameEvent.SetLoadingPercent` and keep each description string and fraction exactly as they are. I won't add a cast of the old enum, because other call sites such as ConflictZone2's subscriptions are also moving to the int constants on `GameEvent`.

In this file only the event id changes. The 0.9 report still fires only when `threadLoadCoroutine` is non-null. Other files still need a check: any remaining users of `EType.LoadProgress` or `PreLoadRes`, and the loading UI's subscriber, which should listen on `SetLoadingPercent` with the same argument shape of a string and a float. A test should load the main scene and assert that the listener sees 0.5, 0.7 and, when tables are still threading, 0.9 on that event.